The time zone viewer opened from the symbol combo box is shown modally, but nothing disposes it after it closes, so every open leaks a form and its window resources. It should be released as soon as the dialog is dismissed, matching the other modal dialogs in the app.

Right now the handler checks that symbolComboBox has a selected item and casts it to TimeZoneInfo. It then creates a TimeZoneViewerForm, sets SelectedTimeZone and calls ShowDialog(this). The comment even says the form is not disposed once it closes. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay around until the finalizer happens to run. I'll wrap the form in a using block around the property assignment and the ShowDialog call. That way Dispose also runs if ShowDialog or the setter throws. I don't want to call Close or Dispose by hand after ShowDialog, because an exception would skip it.

The comment has to change to say the form is now disposed. I'm applying the same using pattern to the other modal dialogs and to the Process.Start result elsewhere, so the app is consistent. No result from the dialog is read after it closes, so disposing it right away doesn't lose anything. A test should check that the viewer is disposed after the dialog returns. It should also check that nothing happens when no item is selected.